In the report viewer, customizing a report and then changing one of the quick options undoes part of the customization. For example, if I use Customize to make a results report girls-only and then change any quick option, boys show up again. After Customize, the quick options should reflect the customized report, and changing one of them should keep the rest of the customization as it is.

Today every Customize dialog's CustomReportCreated is wired to ReportChanged. That handler swaps in the new Report and redraws it. The quick-options light form in pnlOptions was built once, in frmReportViewer_Load, from the old report, so it still has both Male and Female ticked. When the user changes a quick option, it probably writes all of its stale choices back onto the report, and the customized gender is lost. My fix is to rebuild the quick options from the customized report. I'll move the body of the Load handler into a LoadOptions routine and add a ReportCustomized handler that sets Report and calls LoadOptions. All four Customize branches (results, performance list, athletes, score sheet) get hooked to it. Because LoadOptions now runs more than once, pnlOptions has to be cleared before the new light form is added, or the old one would stay behind. Whether LoadOptions also redraws the report text still needs a look. I'll keep ReportChanged for updates coming from the quick options themselves.

The test opens a Results viewer, clicks Customize, ticks Female, and saves. It then checks that the rebuilt light form shows chkMale unticked, and that running updateResults leaves the male athlete out of txtReport.